The text screen dump that tests read from the host shows only the slider position and the first target. When a round brings up the second target area or the progress indicator, nothing about them appears. Tests cannot observe those states from the screen text. The dump should include the second target's position while it is active and the indicator's fill amount while it is visible.

Today, while the slider is active in the hierarchy, the screen writer emits one line with the slider x and the first target x, ending in a newline. It never looks at targetArea2 or at game.indicator. The screen stays silent in indicator mode and when a second target appears. I'll keep the slider line but drop its newline so I can append " target2: x" on the same line when targetArea2 is active, then close the line. After that I'll write a separate "indicator: f" line using progresImage.fillAmount with two decimals. Keeping target2 on the slider line makes sense because it describes the same bar. Both use the invariant culture, like the existing format.

In the round test I need to pin three things. Just after play starts, neither "target2: " nor "indicator: " appears. After jumping to 45 and hitting, the indicator line matches the actual fill amount. Then I hit up to 20 times until targetArea2 becomes active, and check that the screen carries its anchored x. Since screen is now assigned early, the later declaration turns into a reassignment.